On Mono, the picture box in the series form loads each image asynchronously and ignores a new image while the previous one is still loading. Quick selection changes, such as scrolling the mouse wheel over the configuration combo, therefore leave a stale picture showing. Each selection should show its own picture straight away. Image paths should also resolve on non-Windows systems.

Right now the test hides the bug. Its PN helper pumps Application.DoEvents twenty times with 10 ms sleeps before every reading, so each async load finishes the way it would between a user's slow clicks. There is also a bare PN() call after switching back to ABC whose only job is to let that load settle. The real cause is in the form: pictureBox1 loads ImageLocation asynchronously, so a fast run of SelectedIndex changes drops images. I'll set WaitOnLoad on pictureBox1 so each assignment loads synchronously. That fixes the app instead of adding pacing to the tests.

The paths are built with hardcoded backslashes, which probably fail under Mono on Linux. Path.Combine fixes that, including the chip.jpg fallback. The test should lose the DoEvents loop and the settling call. Instead it should cycle comboBox2 through fifty quick index changes, as a mouse wheel would, and then check that the PN and MIL texts still match the final T_top selection.